The multi-export window draws its own title bar, but its caption label is never wired up. The translated window title goes to a separate label that is probably not the one in the title bar and may never be created. The mouse drag handlers are attached to that same label, so pressing on the caption does not move the window. Depending on that label's state, opening the dialog may fail outright. I want the visible title-bar caption to show the translated title and to drag the window like the rest of the title bar.

The form has a custom title bar: a `titleBarPanel` with `minimizeButton`, `closeButton` and a `titleLabel`. Beside those, the form declares `LabelTwo`. The constructor sets `LabelTwo.Text` from the translator and attaches `OnTitleBarMouseDown`, `OnTitleBarMouseMove` and `OnTitleBarMouseUp` to it, as it does to `titleBarPanel`. `titleLabel` gets neither. So the caption the user actually sees never receives the translated title, and pressing on it does not start a drag. Whether `LabelTwo` is ever instantiated and added to the form still needs a look in the designer code. If it is not, the `.Text` assignment would throw and the dialog could not even open.

I will point both the translation and the three mouse handlers at `titleLabel`. Once nothing uses `LabelTwo`, I will drop the field. I prefer this to keeping `LabelTwo` and creating it properly, because a second caption label duplicates `titleLabel` for no gain. I also have to check the designer part for any remaining reference to `LabelTwo`, or it will not compile.

The drag logic stays as it is. It computes the new `Location` from the old `Location` minus `dragOrigin` plus `e.X`/`e.Y`, and those are relative to whichever control raised `MouseDown`. Because the handlers are shared, a drag that starts on the panel and one that starts on the label each use their own coordinates consistently. I will update the comment in the move handler to name `titleLabel` instead of `LabelTwo`.

The most useful test constructs the form against an open assembly, shows it, and runs a real export. In that test, ticking a format box, building the list and exporting should produce the expected output file. That at least pins down that the dialog opens and the constructor's translation and event-wiring code runs without error.